When staff open Folio > Pro-forma invoice from a reservation window and generate it for the guest's side of the folio, the document should be produced on the guest pro-forma template and addressed to the guest, for example "To: Mr Gina Proforma". A guest about to stay needs a pro-forma that names them, not one set up for a company account.

The reservation window opens SuhInvoiceProforma with the reservation ID and a BillAccount that carries the guest's ContactID and an AccountID of -1, which marks the guest's side rather than a debtor account. The pro-forma path probably chooses its template and addressee from the account and does not treat that -1 case as a guest. I need to trace where the template is picked and make the guest case use the guest template, naming the contact. I would rather fix that choice at the point where it is made than add a separate guest form, because the form already receives everything it needs: the reservation, the contact, and the guest-side marker. A real debtor account (AccountID not -1) must keep its current template.

The test should build the full case end to end: a new room, a contact, a stay 45 days out with a 200 charge. It then opens the form the way the reservation window does, ticks the first row in TranListView, and presses the generate button inside GenerateCustomButton. Output is written asynchronously, so the test polls Reports/Temp under the base directory for up to 150 tries of 100 ms. It looks for a ProFormaGuest_<ReservationID>_*.shown.txt file. It asserts that such a file exists and that it contains the guest's "To:" line. The file name pins down the template, and the text pins down the addressee.